When the Create Case modal in the Outlook add-in fails to load case buckets or excluded field nodes, the error is logged but the loading indicator keeps spinning forever. The user cannot tell that loading has failed. The loader should disappear on failure, so the dialog stops looking busy while Create stays unavailable.

In RegisterDataSourcesAndLoadBucketsAsync, I start LoadCaseBucketAsync and the excluded-field-nodes task and await both with Task.WhenAll. The success path then fills the combo box inside this.Dispatcher.Invoke, and it probably clears LoadingPanel.IsLoading there too. If either task throws, control jumps to the catch block, which only calls LoggerNew.LogError. Nothing there resets the loading state, so the panel spins indefinitely. The comment above the await even admits that the loader is never hidden.

The fix is to set LoadingPanel.IsLoading to false in the catch, marshalled through Dispatcher.Invoke as the success path does. This matters because the continuation thread is not guaranteed to be the UI thread, even with ConfigureAwait(true). I am not moving this into a finally block, because that would also touch the success path, and I would need to check how that path sequences hiding the loader with filling the list. The failure case should still leave the bucket combo box empty and Create disabled, and I update the comment to say so. A test should make one task throw and assert that IsLoading ends up false and that no buckets are bound.